The building price breakdown still carries categories we no longer price: jambs and headers, purlins/girts/eave struts, roof and wall sheeting, connection plates, wall liner, gutters and downspouts, admin fees and complex design fees. They still feed the materials total and the grand total, show up in equality checks, and have to be kept in step everywhere prices are summed or copied. Separately, the "create new revision" capability on prices, accessories, addresses, logins, openings and partition walls is no longer used and only adds surface. Remove both so the price model reflects what we actually quote.

Today BuildingPrices holds a decimal per category, each with a setter that calls AssertWritable and rounds through BusinessUtil.RoundPrice. GetMaterialsSum adds every material category from frames through guttersAndDownSpouts. RecalculateTotal adds that sum to doors, adminFees, detailingFees, engineeringFees, foundationPlansFees and complexDesignFees. The same list of fields is repeated in AssignSumOf, AreValuesEqual and CopyFrom. Between them those five places name every category, so each stale category is written four times over.

The categories to drop are jambsAndHeaders, purlinsGirtsAndEaveStruts, roofAndWallSheeting, connectionPlates, wallLiner, guttersAndDownSpouts, adminFees and complexDesignFees. I remove the field, the property, and the entry in each of those places together. If I missed one, a removed value would either still count toward totals or be left out of comparison or cloning, and that drift would be hard to notice. After the cut, the materials sum runs from frames to secondaryFramesGalvanized. The summary on BuildingMaterialsTotal says "frames through gutters and downspouts", so I reword it to end at secondary frames galvanized. Doors and the three remaining fees stay in RecalculateTotal and stay out of the materials sum, as before.

I could keep the properties and mark them obsolete, or leave them at zero. That would keep the five places in sync for nothing, and a caller could still set a value that silently counts toward Total. Removing them outright lets the compiler find every remaining reader. Mappers, reports, persistence code and UI bindings that use these property names probably need updating, and I will follow the build errors to them.

On revisions, every CreateNewRevision I am deleting has the same body: construct a new instance, copy from this, then call SetIsReadOnly(false, ...). Nearly all pass true for children. PartitionWallFramedOpening passes false and uses the CopyFrom overload without a context. Since the method is only a clone plus making the copy writable, a caller that still wants that can call CopyFrom and SetIsReadOnly directly. So I drop IRevisionable from BuildingPrices, BuildingPricesCollection, FramedOpening, PartitionWall, PartitionWallFramedOpening, AccessoryQuantity, AccessoryQuantityCollection, AccessoryType, Address and Authentication. Whether the interface itself and any code that checks "is IRevisionable" can go as well still needs a look. BuildingPricesCollection also has an Id that always returns Guid.Empty and throws on set. It exists only to satisfy IIdentifiable, so I drop that interface from the collection along with the property. Anything that treated the collection as IIdentifiable needs checking.

The main edge case is stored data. These classes are [Serializable], so removing fields changes their serialized shape. Whether existing saved estimates with the old fields still deserialize cleanly needs checking against how prices are persisted. Totals already stored are copied as-is by CopyFrom and added as-is by AssignSumOf, so an old record keeps whatever total it was saved with until RecalculateTotal runs again. After that, the amounts held in the removed categories drop out of Total and BuildingMaterialsTotal.

Tests should pin down the following. RecalculateTotal equals the rounded sum of the remaining materials, doors, detailing, engineering and foundation plans fees. RecalculateBuildingMaterialsTotal covers frames through secondaryFramesGalvanized only. AssignSumOf adds each remaining category pairwise. AreValuesEqual notices a difference in any remaining category. A graph clone copies every remaining field and the id. The existing read-only tests should still show setters throwing once an instance is read-only.